The licence manager window does not show its own name in the subtitle label under its header, so that area is blank or wrong. It should display the window's title there, like the other admin windows. The J45 test should check for this as well.

The J45 test opens frmGestorLicencias, pumps messages and checks that lblProductID holds the visual hardware id. It then fills the four txtLicense boxes and expects every key to be refused. It never looks at the header subtitle label, lblSubTitol. That label probably only gets set on some path that this form skips, so the area under the header shows nothing useful. The fix belongs in the form: on load it should copy its own Text into lblSubTitol, the way the other admin forms probably do. I'd rather do that than hard-code a string in the label, so the two can't drift apart if the title is ever renamed or translated.

In the test I compare lblSubTitol.Text with frm.Text after Show and Pump(100), not with a literal. That pins the behaviour without tying the test to the exact wording. I also update the J45 comment to say the manager shows its name under its header. The hardware-id and refused-key checks stay as they are.